The tests build engine method signature strings, a name followed by the engine names of the parameter types in parentheses, through a private helper of their own. Other code needs the same formatting, so it probably lives in more than one place today and can drift, which would make method lookups by signature disagree. The formatting should exist once, next to the type-name logic, and everything that looks methods up by signature should use it.

Right now the test class has a private static Signature(string name, ParameterInfo[] parameters). It joins TDB.EngineName of each parameter type with ", " and wraps the result in the method name and parentheses. The class uses it in two places: to find the REF method for each static binding method, and to find the setter when it checks properties, through "set_" + p.Name with the setter's parameters. The only thing the helper relies on is TDB.EngineName, so its natural home is TDB.

I will move the helper to TDB as a public or internal Signature that produces exactly the same output, delete the private copy, and change both call sites to TDB.Signature. I am not giving it a new signature such as one that takes Type[] instead of ParameterInfo[], because the call sites already pass GetParameters(). Other places that build the same string, probably in the binding generator or lookup code, still need a look and should switch to it too. The getter lookup uses the literal $"get_{p.Name}()" and I will leave it as it is.

The output has to stay the same. That means ", " as the separator and "name()" when there are no parameters, otherwise GetMethod lookups in the existing tests start returning null. The existing round-trip tests already cover this: every binding method and property setter is resolved through the new helper. A small direct test could pin the format for zero, one and several parameters.